When a string value is entered in a lookup column on the production order link grid, the lookup ignores both the column and the value. It returns the first linked row for the order no matter what was typed. Typing an item code or item name should find the row for that item. Any other column should give no match.

Right now getData in this PRO_QPRODORD_LINK_VIEW lookup checks only that pValue is a string. It then calls entityContext.PRO_QPRODORD_LINK_VIEW with Lgsetref, Roleref, qprodref and the current culture name, and takes FirstOrDefault() with no predicate. pColumn and pValue never touch the result, so whatever the user types resolves to the same first row. The fix is to bind the string with a pattern variable and give FirstOrDefault a predicate. The predicate compares ITEMCODE when pColumn is "ITM.CODE" and ITEMNAME when pColumn is "ITM.NAME". Any other column evaluates to false, so it yields null.

The comparison happens in memory over the view rows for this order, and that is fine for a per-order set. Whether it should be case-insensitive still needs a look. For now I keep it as exact equality. Non-string values, including null, still return null. I will update the summary comment to match. Tests should check that a matching code finds the right row, that a matching name finds the right row, that a non-matching value gives null, and that an unknown column gives null.